When the Puerto inspector refuses the Connector's WebSocket upgrade with a 401, the Connector on .NET (Core) does not recognise it as unauthorized. The status code only gets checked inside a WebException, which exists only on .NET Framework. So a bad token is retried like any other failure instead of stopping. A rejected token should stop the inspector channel at once, and this needs a test against the fake Puerto peer.

In the monitor channel's connect path, the WebSocketException handler looks for an inner WebException carrying an HttpWebResponse. It turns a 401 into InspectorChannelUnAuthorizedException and rethrows everything else for retry. ClientWebSocket on modern .NET does not wrap a WebException, so that branch probably never fires there. I'll set CollectHttpResponseDetails on the socket options and check clientWebSocket.HttpStatusCode for Unauthorized first. I'll keep the WebException check for .NET Framework. Other status codes still rethrow and are retried.

The test double needs two things. First, PuertoPeer.InspectFrame takes an optional token, defaulting to Token, so a test can send a wrong one. Second, Accept records every request path in a new Attempts queue before the bearer check, so refused requests are counted too. The test should send an inspection frame with a bad token and then assert that /inspector appears in Attempts exactly once after a wait longer than a retry interval. That shows the 401 was not retried. The test code itself still needs writing.